Contact attributes that use a multi-select control are handled as if they held a single value. When such an attribute gets a value, the contact's existing row for that attribute is reused or a new row is created, so picking several options does not keep all of them as a set. The later grouping pass also ignores multi-select attributes, so their values are never gathered into one dictionary or string-list row the way single-select and radio-group values are. Multi-select attributes should store and group their values the same way the other list-based controls already do.

Right now, when a value is set on a Contact, the method first checks a few system attribute codes (WWWAddress, ContactExternalKey and others). Then it sends every attribute whose `ControlType` is neither `SingleSelect` nor `RadioButtonGroup` down the single-value path. The comment there says that path keeps one row per attribute and reuses or creates it. `MultiSelect` falls through to that branch, so a multi-select attribute is treated like a plain scalar. That is wrong for a control whose whole purpose is to hold several selected options.

The same gap exists in the grouping pass further down. There are two filters that feed the grouping. The dictionary filter collects `dictionaryAttValues` and `dicts` for rows with `DataType == DictionaryValue`. The string filter collects `stringListAttValues` and `strys` for rows with `DataType == String`. Both only admit `SingleSelect` or `RadioButtonGroup` controls. Multi-select rows are never grouped, never removed after grouping, and never turned into the combined dictionary or string-list row.

The fix is to treat `MultiSelect` as one of the list-type controls in all five places: the negated check in the setter and the four `Where` predicates. One alternative is to pull the set of list controls into a shared helper or collection so the predicate is written once. That is tidier, but I'd rather keep the edit narrow and consistent with how the code is written today. If the predicate keeps spreading, extracting it is worth doing later. The key point is that all five spots must agree. If only the setter changed, multi-select values would skip the single-row path but then never be grouped. If only the grouping changed, the setter would already have collapsed them into one row.

Edge cases to check: a multi-select attribute with both dictionary-typed and string-typed values. The comment says the dictionary pass runs first and its new grouped rows have the Dictionary type, so the string pass won't pick them up again. That should hold for multi-select as well. Also check a multi-select attribute with a single chosen value, and one with no values at all. I still need to look at what the list-control branch of the setter actually does with a multi-select value. I also need to check whether other models that implement `IAttributeModel` have the same predicates, since they probably need the same change. Any UI or serialization code that expects a single row for multi-select should be checked too.

Tests should cover setting several values on a multi-select contact attribute. After the grouping step, the contact should have exactly one grouped row per attribute containing all selected values in order, and the original per-value rows should be gone. This should hold for both the dictionary and the string data types. A regression test should confirm that single-select and radio-group behaviour is unchanged. Another should confirm that a non-list control still reuses its single row.